After login, the master page crashes with a null reference while choosing a landing page. This happens for sites with no stored site settings, or with settings that lack a site-tuning section. Such users should land on the default entry page instead of seeing an error. The page's load handling should also run only once per request.

The redirect logic fetches settings through ConfigSite.GetOne(...).GetSiteSettings() and reads cSet.LogFileEnabled at once. When GetSiteSettings returns null, that first check throws. Later, cSet.siteTuning.enabled is read without checking siteTuning, so a missing tuning section also throws. I want null settings to behave like the LogFileEnabled case and send the user to DefaultEntryPage. The final else already sends users there, so it is the natural fallback. I put the null test first in the same condition, so the SeoEnabled and siteTuning branches never touch a null cSet. A null siteTuning should just fail that branch and fall through to the default. A test should cover null settings, null siteTuning with SEO off, and tuning enabled.

Separately, the trailing base.OnLoad(e) at the end of the load override probably duplicates an earlier call. That would raise load handling twice. I still need to confirm base.OnLoad runs somewhere else in that method before I drop it, or the base load event would stop firing.